Several helper methods across the logging, branding and configuration code build their result in throwaway locals, such as a `ret` first set to `string.Empty` and then overwritten, before returning it. This clutters otherwise one-line methods. The methods should return their values directly while behaving exactly as they do now.

In this class, `GetDirectoryOfThisModule` sets `ret` to `string.Empty` and then reassigns it twice: first to `Path.GetDirectoryName(GetFilePathOfThisModule())`, then to that value plus `Path.DirectorySeparatorChar`. `GetFilePathOfThisModule` copies the unescaped `uri.Path` into `path` and then into `ret`. None of these intermediates is read anywhere else, so returning the expressions directly keeps the results identical. One edge case to keep: when `GetDirectoryName` returns null, concatenating with the separator still yields just the separator, the same as today.

I keep the `UriBuilder` local, because naming it reads better than nesting the constructor. I am not going to switch from `CodeBase` to `Location` either; that would change behaviour, and this is meant as a pure cleanup. The same collapse applies to the branding helpers, the version lookup, logger initialization and the encrypt/decrypt branches. In the log-path code the `ret` local can simply be dropped, though I still need to confirm it is unused there. A test should pin the trailing separator and the unescaped path for a module path containing spaces.